In the Kitchen scene, food picked up and dropped into the wok does not switch into the cooking state. Carrying ingredients such as garlic over the wok and releasing them should seat them in the wok's placer and put them in cooking. That is the core step of the cooking loop, so this needs to work, and a test should guard it.

Right now the scene setup registers the wok placer as an active placer on the firing view, not on the tossing view. Tossing has no food view state assigned. So food released over the wok never ends up in a view tied to cooking. There is also nothing to catch the cursor ray above the wok's rim while food is being carried. The wok placer sits just above the wok's position. Without a drag surface there, the carried food probably can't be aimed into the wok at all. To fix this I'll move the wok placer to tossing and set tossing's foodViewState to Cooking. I'll also add a small, initially inactive drag plane above the rim. It gets enabled through the global ObjectToEnable list and appended to foodMoving's dragPlaneColliders. I'm keeping the firing view's own role alone.

The test boots Kitchen and finds every Garlic FoodController. It picks up the first one and points at the wok's position raised to the drag plane's height, 0.08 up. It releases, then waits two frames. Then it asserts that every garlic piece has currentPlacer equal to the WokPlacer's FoodPlacer, and that each one's state is FoodViewState.Cooking. Checking all the pieces, not just the one clicked, covers garlic that moves as a group. That it does move as a group is an assumption I'll still need to confirm.